Tests need to double-click a row header in a real grid shown on screen and see what the app does, such as opening an edit form. Today a test can only do this through a table object's own helper, which skips the grid's real mouse handling. It should work on any DataGridView, through the same mouse messages a real double-click sends.

The test base class, AppProject, has no way to act on a shown grid as a user would. The customer test calls t.DoubleClickRowHeader(0) on the table object. That probably fires the handler directly, so it never checks that the grid's own mouse handling reaches the form-opening logic. I want a shared protected helper that takes any DataGridView and a row index. It finds the row's display rectangle and aims at the middle of the row header: half of RowHeadersWidth across, the row's vertical midpoint down. Then it feeds button down, up, double-click and up to the grid's WndProc. WndProc is protected, so the helper calls it through reflection. The wParam carries the left-button flag on every message except button up. Application.DoEvents runs at the end so anything the double-click queues gets done.

Edge cases: the row has to be displayed, or GetRowDisplayRectangle returns an empty rectangle. The grid's handle must exist, so the window has to be shown first. The customer test changes to DoubleClickRowHeader(Shown("客户"), 0) and still asserts that the 修改客户 form opens. I should check whether the old table helper is still used anywhere before I decide to keep it.